When a pool ID or pool number matches no row, the pool lookup crashes with an unhandled exception because the query result cannot be parsed as a number. It should simply report that no pool was found by returning null, as it already does for some invalid data. Callers can then treat a missing pool as a normal outcome.

Both lookups feed the text from DbConnection.Current.gettext straight into int.Parse. One reads pr.eTyp by PoolID and casts the result to PoolTyp. The other reads pr.PoolId by aNummer, limited to the Maschinenpool and Arbeitskraftpool types. Today each try only catches InvalidCastException. If gettext returns null, probably when nothing matches, int.Parse throws ArgumentNullException. If it returns an empty or non-numeric string, int.Parse throws FormatException. Neither is caught, so a missing pool escapes as an exception and never reaches the existing "return null" path. The comment also expects that a missing ID stays 0 so CreatePool returns null, and that never happens.

I will add FormatException and ArgumentNullException to both try blocks, each returning null like the current catch. I am not switching to int.TryParse, because that would change the structure and could let an unparsable type default into the PoolTyp check below. I am not catching Exception either, because that would hide real database errors. OverflowException still goes uncaught. Tests should pass an unknown ID and an unknown number and expect null, not an exception.